On the EtherCAT card, latch 0 serves axes 0–3, but configuring latch logic in the high-latch test form does not reliably apply latch 0's setting to axis 1. Axes sharing a latch should end up with the same latch mode. This needs a regression test so the behaviour stays fixed.

The high-latch form keeps a per-entry LatchLogic array in its _LatchProfiles table, and button_Config_Click writes those settings down to the controller. On the EtherCAT card (opened here with 0x3032), latch 0 is shared by axes 0 through 3. So axis 1 has no latch of its own and should take its mode from latch 0. If the form took axis 1's own array entry, a mismatch between entries 0 and 1 would silently configure the wrong edge. The fix lives in the form's config path and still needs a look there. My part is a test that forces the disagreement: set logics[1] to the opposite of logics[0], click Config, then read back with LatchGetLTCMode for axis 1.

The test should pin down two things. The call must return Success. The returned logic must equal logics[0], not logics[1]. I seed the ref variable with logics[1] so that a read that never writes it back also fails. Flipping rather than picking a fixed value makes the test independent of the defaults. I add it to the existing test next to the other OpenTab/Close blocks and close main afterwards like they do.